The Equals overrides in the Ebx data classes, such as MovieStaticState and MovieSubtitleData, wrap every string-like field in an explicit string cast before comparing, and some GetHashCode overrides cast fields to object. This clutters the code and reads inconsistently. Fields should be compared and hashed through their own types, with equality results unchanged.

Right now MovieStaticState.Equals converts SubtitleName, AudioTrackId and MovieName to string before applying ==. MovieSubtitleData.Equals does the same for Data. The other fields, the colour, BufferSize, DecoderThreads, StartTime and StopTime, are already compared directly. The casts are there so the comparison is on text content rather than on two wrapper instances. If the field type, probably CString, defines its own == that compares contents, the cast adds nothing. In that case the plain form is clearer and matches how every other field is handled. I still need to confirm that this operator exists and how it treats null and empty values. Otherwise removing the casts could quietly turn a content comparison into a reference comparison.

The same pattern appears in the MessageV3 and TelemetryHook types, and the same cleanup belongs there. The (object) casts in GetHashCode follow the same idea. Dropping them keeps the behaviour whether or not those field types override GetHashCode, because the call is virtual either way. No check is needed there, even though the nearby comments say these fields are hashed by reference. A test should check two things. Two instances whose string fields hold equal text but are separate objects must still compare equal. A null field against an empty field must give the same result as before.